In NUnit runs, the per-feature sections of the HTML report and email often show no test cases. For NUnit, a case's info holds the test-case name, so it rarely equals a feature's info exactly. Each feature section should list the cases that belong to its fixture, so the report shows per-test results.

Today each feature's cases are chosen by setting a RowFilter on dtTestCases' DefaultView that requires info to equal the feature's featureinfo exactly. That works when both columns carry the same key. For NUnit, though, info is the test-case name, which holds the fixture name but has more text around it, so the match fails and the table under "Feature: ..." comes out empty. I'll switch the filter to a LIKE with wildcards on both sides, so a case joins a feature when its info contains featureinfo. That fits NUnit names without reshaping the parser's data. I should probably also check that it still matches the same rows for the other runners.

There are edge cases. A featureinfo that is a substring of another fixture's name would pull in extra cases. A quote or a LIKE wildcard inside featureinfo would break or widen the filter, since the value is concatenated unescaped. A test should assert that the NUnit feature section lists each scenario with its status and duration, for example "Feature: Login ... Valid scenario Passed 1.5 Invalid scenario Failed 1.5".